When the weather web service cannot be reached, the app breaks in two places. Clicking the search button with the service down throws an unhandled exception instead of telling the user what went wrong. On startup, if the network check's ping succeeds but the ticker's service lookups fail, the whole application exits, even though the network is fine. The search should instead show a message and leave the labels as they were. Startup should still report a successful connection and apply the skin, with only the ticker left incomplete. The tests should cover both cases.

Right now btnSous_Click has no try. It reads txtCs, calls w.getWeatherbyCityName and runs Xx. Any service failure, or a short reply that Xx cannot index, escapes as an unhandled exception. Wl is a different case. It wraps the ping, Qd and DzSc in a single catch that ends the application. So when the ping works but DzSc's lookups fail, the user never sees "网络连接成功!" and the app closes. The cause is the same in both places: a service failure is treated as fatal, or not handled at all.

For the button, I wrap the whole body and show ex.Message in a MessageBox. Xx already does the same for a failed icon, so an unknown city and an unreachable service produce the same kind of message. In Wl I put a narrow, empty try around DzSc only. Widening the outer catch would also swallow ping failures, and those should still end the app. Leaving DzSc's failure quiet means the ticker stays partly unset, while Qd's skin and the success message still happen. While I'm in the failure branch I also move timer1.Stop() ahead of its MessageBox, so the timer is stopped before the modal box opens. I update both doc comments to describe the new behaviour.

For tests, the unknown-city test gains a second form whose client endpoint points at port 8032, where nothing listens. It checks that btnSous_Click shows a message and that lCs still reads "Null". The NetworkCheck helper needs an optional service port. I substitute it into the copied App.config by replacing ":8031/". Then the network test can run a domain with a working localhost ping and a dead service, and assert that the message is "网络连接成功!" and that skin is set. That test probably depends on the config text containing ":8031/", which I need to confirm.